The bushing template definition fails to build against the current template contracts. It uses a result kind, a lifecycle state and a parameter kind that the shared enums no longer provide. It should use the same vocabulary as the other built-in templates: generated mesh, stable, built-in, and the enum parameter kind. Then the E02 bushing template compiles and registers like its siblings again.

BushingTemplateDefinition builds its ParametricTemplateDefinition with TemplateResultKind.PrintableOptional and TemplateLifecycleState.Active. Its Choice helper builds descriptors with TemplateParameterKind.Enumeration. The sibling templates are drifting the same way. The pen holder uses Enumeration, GeneratedSearchPart and Builtin. The cable organizer uses Part, FirstParty, Choice and String. Those are all being brought onto GeneratedMesh, Stable, BuiltIn, Enum and Text. So the settled contract uses those names, and the old spellings were probably never valid or have been dropped. I'll align the bushing file to the same names instead of inventing aliases in the enums. Aliases would keep several spellings for one meaning alive. The positional Choice call already passes choices in the right slot, so only the kind member changes there. TemplateSourceKind.BuiltIn is already correct in this file.

I'm also marking the class partial. That probably lets other parts of the definition live in a separate file. I still need to check that any other part declares itself static partial and matches this one. Tests should pin that the bushing Definition reports GeneratedMesh, Stable and BuiltIn. They should also check that every choice parameter reports TemplateParameterKind.Enum with its choices intact. Finally, building Parameters() and the defaults should throw no duplicate-key errors.